The two ExecuteReader overloads on the SQL helper in LiuYanban hand back readers that are already closed. Callers that try to read from them fail, so nothing built on the reader path works. A failed query has a second problem: the connection has to be released when the error is raised. The fix should make ExecuteReader return an open reader positioned before the first row. When the caller closes that reader, the helper's connection should close too. If the command throws, the connection should be closed and the original exception should still reach the caller.

Both ExecuteReader overloads call sqlCom.ExecuteReader with CommandBehavior.CloseConnection inside a using block and assign the result to sdr. The using body contains only a comment. The reader is therefore disposed as soon as it is created, and that also closes the connection. A finally block then closes sqlConn if it is still open. Whatever these methods return is a closed SqlDataReader, and any Read on it throws. The existing trailing comments even say so.

The cause is that the reader's lifetime is tied to the method's lifetime. A reader can only be consumed after the method returns, so the method must not close the reader or the connection on the success path. CommandBehavior.CloseConnection exists for exactly this situation: the caller closes the reader and the connection goes with it. So I plan to drop the using block, assign the reader directly, and move the connection cleanup out of finally and into the catch. On success, only the caller's Close releases the connection. On failure, the catch closes sqlConn if its State is Open and then rethrows.

I am keeping `throw e` rather than a bare `throw`. That resets the stack trace, but it matches the surrounding style. The exception type callers see is unchanged either way, so a SqlException from a bad statement still surfaces as a SqlException.

In the parameterised overload, sqlCom.Parameters.Clear() still runs after ExecuteReader inside the try. With an open reader this is probably fine, since the parameters have already been sent. If ExecuteReader throws, Clear is skipped. The connection is still closed in the catch, but the parameters stay attached to sqlCom. A following call probably rebuilds or clears them, but that needs a look. Callers of ExecuteReader elsewhere in the project also need a look: anything that relied on the reader being closed, or that never closes it, would now hold a connection open. They should close the reader, for example with using.

A test should check two things. First, ExecuteReader returns a reader where Read succeeds and the expected value comes back. After reader.Close(), a further call on the same SQLHelper, such as ExecuteScalar, should still work, which shows the shared connection was released. Second, a bad statement, for example a missing table, should raise SqlException, and the next call on the same helper should still succeed, which shows the catch closed the connection before rethrowing.